The Appendix 2 flange hub factors F and V come out wrong, while the calculation reports still rely on them. They should match the Figure 2-7.2 and 2-7.3 end values for a hub of uniform thickness. The UG-27 and Appendix 1-2 cylinder thickness rules, the shell MAWP and the flange shape factors K, Z and Y have no test guarding them either.

The hub factors are probably built from a long chain of C coefficients, following the closed-form expressions behind Figures 2-7.2 and 2-7.3. Two terms in that chain carry the wrong sign. C27 subtracts C17·C26 where it should add it, and C35 is missing its leading minus. The error flows through C33, C36 and C37 into E1 and the F and V values that follow. I plan to fix the signs where they are, not bolt a table lookup or interpolation on top, because the closed form is already in the code and only needs to be right. Existing callers then keep getting their factors the same way.

The tests need to pin results that do not depend on my reading of the coefficients. For the cylinder, thickness below the thin-wall limit must equal P R / (S E − 0.6P), rounded up to four decimals. The MAWP at that thickness must be at least the design pressure, so the round-up is covered. At P = 10000 with S E = 20000, the pressure is above 0.385 S E, so the thick-wall form R(√Z − 1) must apply. For Appendix2FlangeFactors with K = 2, Z should be 5/3 and Y should follow its log form. With g1/g0 = 1, f should be exactly 1. F and V I check against 0.908920 and 0.550103 to three decimals, which allows for curve-fit tolerance.